The EGift plugin reads the payment-screen button through positional tuple fields like `ButtonSubscription.Item1`, and a few spots use throwaway locals. This makes it hard to tell which value is meant. I want these references to say what they hold, with the noise trimmed, so the code is easier to maintain. Behaviour must stay exactly as it is: same button updates, same QR parsing results.

Right now, when a Money certificate is handled, the code refreshes the payment-screen button by passing `EgiftPlugin.ButtonSubscription.Item1` to `UpdatePaymentScreenButtonState`, with empty text, `false`, `true` and `IconForPayScreen`. This happens in two places: the switch on `CertificateType.Money` and the branch that returns false while leaving the cache entry alone. `Item1` says nothing about what the element is. I'll refer to it as `.Button` instead. That only compiles if the declaration of `ButtonSubscription` in `EgiftPlugin` names its first element `Button`, and I still need to check that declaration. Tuple element names are compile-time only, so the runtime value and the call arguments don't change. The other handlers are also moving to read `tuple.Order` and `tuple.ViewManager`, so this keeps the plugin consistent. I'm not adding a wrapper type, because named elements give the same clarity without touching the call sites that build the tuple.

In the QR helper, the local `o` that holds the `JsonConvert.DeserializeObject<QR>` result and is returned straight away is pointless, so I'll return the call directly. The try/catch around it stays as it is. Tests should confirm that a Money certificate still triggers the same button update with the same arguments, and that QR parsing gives the same result for valid input and for the invalid input the comment says yields null.